The diagram layout checks no longer build against the current CGMES object model. In that model `RDF` is a class whose members are brought in statically, not a namespace. `Diagram` and `DiagramObject` no longer carry a target-class string; they hold references that have an RDF resource. `DiagramObjectPoint` exposes nullable x, y and sequence-number values in place of the old "specified" flags. The checks should compile again and still report missing diagram references and missing point coordinates or sequence numbers, with the same message texts. Until then no diagram layout validation runs at all.

Today the Diagram rule flags a diagram whose `xRefTargetClass` is null, empty or whitespace. The DiagramObject rule does the same for its own `xRefTargetClass`. The three DiagramObjectPoint rules flag points whose `xPositionSpecified`, `yPositionSpecified` or `sequenceNumberSpecified` flag is false. The file also imports `CommonGridModelExchangeStandard.RDF` as a namespace. None of these members or namespaces match the updated model, so the file fails to build. The sibling check files are being moved onto the same model at the same time.

I'll switch the import to a static using of `RDF`. Each string check will read the reference's `RdfResource` through a null-conditional, `orientation?.RdfResource` on `Diagram` and `DiagramRef?.RdfResource` on `DiagramObject`. That way an absent reference and a blank resource both fall into `string.IsNullOrWhiteSpace`, and I don't need a separate null test. The existing comment says whitespace-only counts as missing, and that rule holds.

For the points, the values are now nullable, so "not specified" becomes `== null`. I'll test for null directly and not compare against a default value: a point at zero, or with sequence number zero, is a real value and must not be flagged. The three point checks stay separate, so a point missing all three fields still yields three errors, as the comment says. The message constants in `TableOCLCost` keep their wording. The two reference rules still say "the reference target class is a mandatory attribute", even though they now test a reference's resource. I should look at whether that text still reads right to users.

Tests should cover five cases. A diagram with no orientation reference, and one with a whitespace-only resource, each produce one error. A DiagramObject with a `DiagramRef` that has a real resource produces none. A point at x = 0, y = 0 with sequence number 0 produces no errors, while a point missing all three produces exactly three, each with the matching header and message. Beyond this file, the other checks that used the old `RDF` namespace or the old member names need the same kind of update. That includes the `UpdateProgData` calls elsewhere that now go through `LogErrors`, plus any callers of these checks.